During checkout, the loading spinner sometimes stays on screen forever and blocks the app. This happens when an order confirmation stops early, for example because a selection is missing, the server returns errors, or an exception is thrown. The spinner should always close when the confirm or checkout operation finishes, however it ends. Separately, loading the payment checkout URL can throw and crash the flow. That failure should not break the screen.

The order-confirmation method calls UserDialogs.Instance.ShowLoading at the top of its try block. Its own comments admit the problem: the early returns for missing selections and for server errors skip HideLoading. Convert.ToInt32(addressId) can also throw when addressId is not numeric, and the empty catch swallows that with the loader still up. ExecuteConfirmCheckout uses the same try with an empty catch, so it probably has the same exposure. I could add HideLoading before every return and in each catch, but that is easy to miss on the next path someone adds. A finally block that calls HideLoading covers every exit in one place, so I'll use it in both methods. If HideLoading is already called on the success path, it now runs a second time. That is probably harmless for this dialog library, but it needs a check. The comments that describe the leak have to be rewritten so they no longer claim the loader stays open.

LoadCheckOut awaits WebApiServices.PaymentUrl with Convert.ToDecimal(total). A malformed total or a network failure there throws unhandled. I'm wrapping it in a try/catch so the page survives. PaymentCheckOutUrl is then left unchanged when the call fails. A test should drive each early-return and exception path and check that HideLoading runs once the method completes.